The expedition (crusade) manager clutters its network calls with casts that do nothing. Every send, register and unregister wraps its constant message ID in an explicit ushort cast, and the health update casts the main role GID to int. The same noise appears in the user-address, title, gamble and fight-prepare managers. It makes the calls harder to scan and suggests, wrongly, that a narrowing conversion happens there. The wanted outcome is the same calls, with the same message IDs and the same behaviour, written without the redundant casts.

Right now each crusade request path, including the get-state, start, reborn, report, reset, get-award and friend-battle requests, builds a CSCrusadeReq and passes (ushort)673 to FNetMsgManager.Instance.SendMsgToServer. DetachNetEvent passes (ushort)674 to UnRegisterMsgHandler. The health sync calls UpdateRoleHealth((int)StorageModule.Instance.GetMainRoleGID(), …). None of these casts changes a value. 673 and 674 are integer constants well inside the ushort range, and C# converts such a constant to ushort implicitly. So the cast is only visual noise.

The GID cast needs more care than the literals. I want to drop it because the argument already fits UpdateRoleHealth's parameter. I still have to confirm that GetMainRoleGID's return type really is int, or converts implicitly to whatever UpdateRoleHealth takes. If it returned something wider, removing the cast would either fail to compile or send the value to a different overload. The compiler will catch the first case, but I'll check the signature anyway rather than lean on it.

For the message IDs, the real risk is overload resolution, not range. If SendMsgToServer, RegisterMsgHandler or UnRegisterMsgHandler had an int overload as well as a ushort one, a bare 673 would bind to the int version and quietly change which method runs. The handler signature seen elsewhere, GameStartRsp_S2C(ushort msgID, ref CSMsgBody pkg), suggests IDs are ushort throughout. Before relying on the implicit conversion I'll still check FNetMsgManager for competing overloads. The implicit conversion also only works because the IDs are compile-time constants. A variable int would not convert this way, and that is fine because every call site here uses a literal.

I'll strip the casts and keep the literals instead of introducing named constants for 673 and 674. Named IDs would read better, but that is a larger change touching protocol definitions across many managers. The aim here is a mechanical tidy-up that keeps the code byte-for-byte equivalent at runtime. The same cleanup runs through FUserAddressMgr, FTitleManager, FGambleMgr and FFightPrepareVehicle, so the style stays consistent. In FGambleMgr that includes the (UInt32) cast on the FEventDefine event ID passed to FireSynchorEvent. In FFightPrepareVehicle it includes `as GameObject` after Instantiate, where the instantiated object already comes back typed. Anything else I leave alone, including the local curTimeMs whose comment notes it is not used, since changing logic does not belong in a cast cleanup.

One pairing matters more than the rest. Unregistering must use exactly the same ID as registering, or a handler stays attached. Writing every ID site for the crusade response in one form, the plain literal, keeps 674 in DetachNetEvent matching wherever the registration for HandleCrusadeRsp lives. I should look at that registration and make sure it is tidied the same way.

The change is meant to alter nothing, so the check is mainly that the project compiles without new warnings and that behaviour is identical. A useful test would stub or spy on FNetMsgManager and assert two things. Each crusade request method should send message ID 673 with the expected chOp value. Attaching then detaching should leave no handler registered for 674. The same assertions for the other managers' IDs would pin down that none shifted.